The time-shop purchase methods, BuyUpgrade and BuyTime, capture prices in local variables with single-letter names like A and M. That makes it hard to tell which value is the answers price and which is the medals price when passing them to the bank. Give these locals descriptive names so the purchase code reads clearly, with no change in behaviour.

In the upgrade purchase, the code reads GetCurrentLevelUpgradePriceAnswers and GetCurrentLevelUpgradePriceMedals into locals named A and M. It does this before calling timeData.BuyUpgrade, because, as the comment says, the purchase moves timeData to the next level and the prices change. The locals are later handed to saveManager.BuyTime together with _passMedal. In the single-unit purchase, A holds GetSingleUnitTimeAnswersPrice and is passed to saveManager.BuyTime. Nothing is broken. The names just hide which currency each value is, and the argument order in BuyTime(A, M, _passMedal) is easy to misread.

I'll rename them to priceAnswers and priceMedals in the upgrade path, and to price in the single-unit path. The read-before-purchase order has to stay as it is, since moving the reads after the purchase would charge the next level's price. The calls keep their arguments and order, so the behaviour is identical. I'm doing similar cleanup elsewhere, such as turning _isChallenge into isChallenge where a local wrongly looks like a field. No test needs new assertions. An existing purchase test should still show the bank debited by the pre-purchase prices.